The application-settings wrapper classes under the Kart namespace do not resolve their native copy helpers. Setters that copy a string value together with its Mandatory and Locked flags, such as the password-protection and server-address properties, point at a `Module1` inside the KscSettingsCompatibility namespace and at `eka` types through a local alias. These references should resolve to the real helpers and native types, so the wrappers build and the setters keep copying values correctly.

Each setter gets the native struct pointer from `m_holder`, finds the field at a fixed offset, and calls a `Module1` helper such as `acuq` for the 34-byte string-with-flags values. It then copies bytes 32 and 33 by hand, and the Settings wrapper calls `qme` and `qmf` for whole-struct copies. Every call is written as `NorveVia.Platform.NativeInterop.Eka.KscSettingsCompatibility.Module1`, and the casts use `eka.types.ey*` through a file-level alias `eka` bound to `Details.IUnknownInterop`. The helper class is probably not in that managed namespace but at global scope. The alias probably points `eka` at the wrong place, so `eka.types` does not resolve to the native type declarations.

I'll qualify every helper call as `global::Module1` rather than adding a nested `Module1` shim, which would only hide where the helpers live. I'll drop the `eka` alias so the casts bind to the real `eka.types` declarations. I still need to check that `eka` resolves from these files without the alias, and that no other member of these files used it to mean `IUnknownInterop`. The same edit is needed in every wrapper that uses the old pattern, including the ones with the 16-byte `abta` copy and flags at 16 and 17. Behaviour should not change. A test should set each such property from another instance and check that the string payload and both flag bytes arrive at the target offsets.